The HeadrigG4 autopilot end-to-end test only exercises one log: a single humpback 5 m x 600 billon whose drawn consign takes 19 cuts with quarter and half turns. A standard 5 m x 300 log, which goes through the same chain (provision conveyor, butee, cart, claws, turning, sawing, discharge), is never checked, so a regression that only affects smaller standard logs or a plain half-turn consign would go unnoticed. The same full run should also cover a standard log on a fixed consign and expect its own cut count, a successful score and no manipulation errors.

Today TheAutopilotsBringTurnHoldSawAndDischargeTheLogToTheEnd is a single [Fact]. It starts a G4Run with MONO_CUT_RELEVANCE and every autopilot switched on, and it zeroes the standard, trapezoidal and conic billon quantities while setting BILLON_HUMPBACK_QUANTITY to 1. The test then waits for the provision conveyor to start, the log to reach the butee, land on the cart and get locked by the claws. It checks that the log is turned to its consign, runs the exercise until it ends, and asserts 19 cuts, a SUCCEED final score and zero manipulation errors. Only one kind of log ever reaches the autopilots, and the consign is whatever gets drawn for it.

I want the same scenario to run a second time with a standard log, without copying the whole body. The wait steps and the orientation check don't depend on the log type, so a [Theory] with InlineData fits. The only things that change are the two quantity variables, a consign choice and the expected cut count. I'll pass the quantity settings as whole "NAME=value" strings instead of bare numbers. The G4Run constructor already takes that form, and the InlineData then reads like the simulation settings themselves.

For the standard case I pin CONSIGN_FILTER to d300_02, which gives 6 cuts with a half turn. That makes the expected cut count deterministic instead of depending on a random draw. For the humpback case I pass CONSIGN_FILTER with an empty value. My intent is that this keeps the drawn consign the first case has always used, so it should still give 19. Whether an empty filter really behaves like an absent one still needs a look in how the variable is parsed. If it doesn't, the humpback case fails on the cut count and I'll see it right away. The trap and conic quantities stay fixed at 0 in both cases.

The comment at the butee step currently says the log falls "against the caissons". For a 300 log that's probably not accurate: the log lands in front of the caissons and they move to it. I'll reword the comment to cover both log sizes. The timeouts (600, 900, 600, 300 and the 16000-step loop) stay the same. I'm assuming they are generous enough for the smaller log, which should need less work, not more.

Each case should still pin down the full chain: conveyor start, butee, landing on the cart, claws locked, orientation within tolerance, the exercise reaching EXERCISE_ENDED, the exact cut count for that case, a SUCCEED status and no manipulation errors. The per-case cut count is what tells the two consigns apart, so it is the key parameter.